The protocol classes still depend on the old ElgasII driver namespace and cast requests to its request base type. That driver has been renamed to PelmelioII, so these protocols no longer match the driver they serve. Point them at PelmelioII so the project stays consistent and builds.

This protocol file imports Obvivo.Comms.Core.Drivers.ElgasII. In PackToProtocolPacket it casts the incoming ICommunicationRequest to ElgasIIRequestBase and then builds the frame from request.Data. The length is 3 plus the payload, written little-endian. The driver is being renamed to PelmelioII, and its request base becomes PelmelioIIRequestBase. I could leave a type alias or keep a shim for the old name. That would only hide the old name, and the sibling protocol classes are being moved in the same way. So I switch the using directive and the cast directly and leave the packing logic alone.

Other protocol files need the same two edits, and all callers of the old namespace probably need a look too. In the GazModem-style protocol, Group appears to turn into a PacketGroup value that has to be cast to byte. Here only the using directive and the cast change, and the length rule stays the same. A test should pack a PelmelioII request and check that the length bytes and payload are unchanged.